In the WorldBuilder.UI factory class, the private field holding the table factory has a name that suggests a list factory, even though it holds a `UITableFactory` and is only used to create tables and table drag-and-drop manipulators. This mismatch makes the code harder to read and search, and it invites confusion with any real list-related factory. The field should be named to match what it holds and what it does. Behavior, public API and the factory instance must stay exactly the same.

The class keeps one private factory field per kind of UI element: dropdowns, context menus, selections, menu pages and so on. Each field is named after its factory type, except `m_ListFactory`, which holds a `UITableFactory`. `CreateTable` and `CreateTableDragAndDropManipulator<T>` both delegate to it. The name probably dates from a time when tables were called lists. Today it is the only field whose name does not follow the pattern.

The fix is a plain rename to `m_TableFactory`, applied at the declaration and at both call sites. I'm not adding a wrapper or an alias, and I'm not renaming the public methods. They are already named after tables, and changing them would break callers for no gain. The field is private, so nothing outside this class can refer to it. I still want a quick project-wide search for `m_ListFactory` to rule out reflection or partial-class uses, although that is unlikely.

The initializer still creates a single `new UITableFactory()`, and every argument passed to `CreateTable` and `CreateTableDragAndDropManipulator<T>` stays the same, so behavior is unchanged. No new test is needed beyond the existing ones still compiling and passing. If I wanted a check, I'd pin down that `CreateTable` still returns a table with the requested labels and widths, and that the drag-and-drop manipulator is still produced for the given tables.